The Zalmevan2 profile tags its bypass (channel 1 and 2) and operating-mode functions with its own profile-specific function identifiers. The Dixon profile uses different profile-specific identifiers for the same functions. Because of this, code that should treat "bypass channel 1" or "operating mode" the same way in every profile has to know each profile's private naming. These functions should carry one shared identifier per meaning across profiles, so they can be matched, compared and looked up the same way whichever profile is loaded.

In this Zalmevan2 view model, the constructor builds a WendyMonitorFunctionProperty for each enabled channel: FunctionId.Ba_ExternBlockingCh1 when Channel1Disabled is false, and FunctionId.Ba_ExternBlockingCh2 when Channel2Disabled is false. When ShowOperationMode is set, a separate method builds a Zalmevan2OperationModeFunctionProperty with FunctionId.Ba_OperationModeFct. These names mirror the block-address fields, not the meaning of the function. Dixon does the same thing with its own set: ExtOverrideCh1_42, ExtOverrideCh2_43, OperationMode_44. So the same logical function has a different identity in each profile.

I am switching these three constructions to the meaning-based identifiers BYPASS_CH1, BYPASS_CH2 and OPERATING_MODE. Dixon moves to the same ones, so both profiles agree. I only touch the identifier argument. The block addresses (_ba_ExternBlockingCh1Fct and the others), the resource keys "lblBypassCh1", "lblBypassCh2" and "lblOperationMode", the weak PropertyChangedEventManager subscriptions and the ProfileFunctions assignments all stay as they are. The Channel1Disabled, Channel2Disabled and ShowOperationMode guards also stay, so disabled channels still get no function object. I could add a per-profile translation table from old ids to shared ones. That would keep two names for every function, which is the very split I want to remove, so I am not doing it.

Next I need to grep for remaining references to the old Ba_* ids, in this file and elsewhere. Any comparisons, switch statements, or the _bypass_PropertyChanged handler probably need the new names too. I also need to check whether FunctionId values are stored in saved configurations. If the numeric values differ, old files could stop matching. A test should build the Zalmevan2 view model with both channels enabled and ShowOperationMode on, then assert the three functions report the shared ids. A second test should cover disabled channels and confirm those functions are left out of allFunctions.